The two `GetStation(MetaShip, bool onlyOperating)` conditionals, for a live ship and for a stasis spawner, should compile cleanly on the language version in use. Behaviour must stay the same: no value when there is no matching station, and a wrapped station otherwise.

Both branches of `GetStation` look up a station, for a live ship through `SpaceStation.GetStation` and for a stasis ship through `StasisSpaceStation.GetStation` on the spawner. Each then returns `station == null ? null : new MetaSpaceStation(station)`. `MetaSpaceStation` is probably a value type, since the method returns `MetaSpaceStation?`. If so, a bare `null` and a struct give the conditional no natural type, and the compiler only accepts it when it can target-type the conditional from the return type. I want both arms to agree on a type explicitly. I could cast the `new MetaSpaceStation(station)` arm to the nullable type, or rewrite each branch as an if/else. Writing `default(MetaSpaceStation?)` for the empty arm is the smallest change, leaves the happy path alone, and reads the same in both branches.

The result should be unchanged: no value when the lookup finds nothing, and a populated value otherwise, with `onlyOperating` still passed through. Any other `? null : new MetaSpaceStation(...)` patterns in the project probably deserve a look. The related `GetStations` is making `onlyOperating` optional and gaining an optional `significantOnly` parameter, so existing positional callers should still work. A test should check that `GetStation` returns no value and a wrapped station for both the live path and the stasis path, under both settings of `onlyOperating`.